In the Android camera view code, several private helpers use opaque names: parameters called p and locals called r1 and r2. This makes StartAutoFocus and the barcode-and-text detector setup hard to read and review. Give them descriptive names, and update the doc comment to match, without changing behavior.

StartAutoFocus takes a Camera named p and loops while _camera still equals it. The doc comment describes this by referring to "p", so the comment leans on a meaningless name. CreateBarcodeAndTextDetector takes a Context called p and builds r1, a TextRecognizer, and r2, a BarcodeDetector. It then adds r2 before r1 to the MultiDetector. Only the inline comment explains that this order puts barcode results first, and the names r1 and r2 make the order look arbitrary. I rename them to camera, context, textRecognizer and barcodeDetector, and reword the summary to say "camera is still current".

This is purely a rename. The one-second delay, the _camera == camera loop condition and the barcode-then-text order all stay as they are. The renames are local to parameters and variables, so no callers need to change. CreatePreviewBuffer still has opaque parameter names, p and ah. I am leaving it alone for now to keep this change small, but it probably deserves the same treatment later. Existing behavior tests, if there are any, should pass unchanged.